The package ID strings for the default lesson whiteboard, exercise, note and pre-guidance packages are copied as hex literals across many ClassModel files. One mistyped copy would silently break resource lookups, so each ID should be defined in one shared place and used by name.

Here the code loads the default lesson resource with `dc.Resources.Where(r => r.PackageId == "27B7581D4B4E44A3B781D711E0637011").FirstOrDefault()`. If the result is null or its Path is empty, it throws ClassModelException with "classmodel_message_006". The same literal appears in several other ClassModel files, and the exercise, note and pre-guidance IDs are repeated the same way. A typo in any one copy would make a lookup quietly return nothing, with no compiler help. I am adding a PackageIds holder in TraceBoard.Models.Data whose members are const strings. They must be const, not static readonly, because one call site assigns the lesson ID to a local `const string packageId`.

I will point every call site at the matching member and leave the query shape and error handling alone. The values must stay byte-for-byte the same, because existing rows in the database already carry these IDs. Files that do not already import the namespace need a using directive or a fully qualified name. A test should check that each constant equals its former literal, so the default-lesson lookup still finds the seeded resource.